The patient record form names many of its input controls by number, such as comboBoxEdit18, dateEdit3, checkedComboBoxEdit1 and hourTimeControl3. In the code you cannot tell which control is the department, the ICU leave date, the cooling method or the ventilator duration without opening the layout. This makes the department check and the dictionary binding hard to read, and mistakes easy to make. Each of these controls should have a name that says which clinical field it holds. The form should look and behave exactly as it does now.

The form declares its editors as fields, and about thirty of them still have numbered names. The code that uses them is hard to follow because of this. CheckInput reads comboBoxEdit18.Text, shows "请选择部门" and moves focus back to comboBoxEdit18, and only the message tells me this is the department. The binding code calls BindComboBoxItems on comboBoxEdit18 with the "产科" key and preselects index 0 when the list is not empty. It also fills checkedComboBoxEdit1 and checkedComboBoxEdit2 from "小患里" and "0". Nothing in those names says what the controls are for, so anyone who edits validation or binding has to cross-check the layout items by hand.

I want to rename each field after the clinical value it edits. comboBoxEdit18 becomes departmentCombo and comboBoxEdit1 becomes sexCombo. The ICU and treatment dates become leaveIcuDateEdit, iabpStartDateEdit, iabpEndDateEdit, crrtEndDateEdit, ventilatorEndDateEdit and transferDateEdit. These sit alongside the existing crrtStartDateEdit and ventilatorStartDateEdit. The rhythm combos become ecgStationaryCombo, vfCombo, pulselessCombo and rhythmUnclearCombo. The complication and reflex combos become shockCombo, rrtCombo, organFailureCombo, pupillaryReflexCombo, cornealReflexCombo, painReflexCombo, myoclonusCombo, epilepticusCombo, extensorCombo and somatosensory72Combo. The checked combos become coolingMethodCombo and cardiovascularCombo. The remaining renames are coolingDurationSpinEdit, metabolicDiseaseCombo, liverDiseaseCombo and ventilatorDurationControl. spinEdit4, comboBoxEdit2 and comboBoxEdit20 keep their names for now. I cannot yet tell with confidence what they hold, and a wrong name would be worse than a numbered one.

I could add comments next to the fields, or wrap the controls in descriptively named properties, and leave the fields as they are. Comments drift away from the code. Wrapper properties would leave two names for each control, and the numbered name would still show up in handlers and in the initialization code. A plain rename of the field gives one name everywhere, and the compiler catches every place I miss. This change only renames. The logic inside CheckInput and the binding calls stays exactly as it is, so any behavior change there can be reviewed separately.

The rename has to reach every reference, not just the declarations and the two methods I am editing. The initialization code for the form creates and configures these controls, adds them to the layout items and probably sets each control's Name property. That code lives in another part of the class, so it needs the same update. I also need to check event handlers wired by name, such as selection-changed handlers that still carry the old numbered prefix. I need to check any save or load code that copies values between these controls and the patient entity. Most importantly, I need to look for string-based lookups by control Name, such as Controls.Find or saved layout files. The compiler will not catch those, and a mismatch would fail silently.

There are some edge cases. If the Name property strings change along with the fields, any persisted layout or per-user customization keyed by control name may no longer match. I should either keep the old Name strings or accept that saved layouts reset. The binding key "小患里" for the cooling method combo is used as it already is, and the rename does not touch it.

To test this, the project must build with no remaining references to the old identifiers. Opening the form should show the same dictionaries bound to the same controls. When items exist, the department combo should preselect its first entry. Clearing the department and saving should still show the department tip and return focus to that combo. A quick round trip should load an existing patient, save it, and show that each renamed date, combo and duration control keeps its value.